The operational dashboard's cached event data has no defined place on disk. The event managers that feed the dashboard charts (critical events, logons, network filtering, NSM, services) each need somewhere to store their rows. Each also needs a pristine empty copy to start from or to fall back to. Callers must also be able to open those stores and find existing cache files, including any with suffixed names, with the most recently written one first. Without a single shared definition of these locations, each component would build its own paths, and the parts could drift apart.

Right now the Config class only exposes DataFolder, which is HomeFolder combined with "Data". Nothing describes where dashboard cache databases live. The new graphics cache manager and its tests need a connection string for each cache table. For example, the test saves into "cache_logons" through Config.DashboardCacheLogonsConnectionString and reads it back the same way. So those names must come from Config, and they must match on both the writing and the reading side.

I'll put everything under a subfolder of DataFolder, namely Operational\Dashboard, with one .sdf database per cache table. The tables are critical events, logons, net filtering, NSM and services. Splitting them means that pruning or rebuilding one table's file doesn't lock or bloat the others. Each database name gets a "blank_" counterpart, the empty template a file can be copied from. I'll derive that name from the live one rather than spell it out twice, so a rename cannot leave the pair mismatched. The connection strings all go through one private helper that prefixes "Data Source=" to the full path. The five properties can then only differ in the file name.

I also need a way to enumerate existing cache files for a base name. GetDbFiles matches baseDbName + "*.sdf" in the dashboard folder and orders by LastWriteTimeUtc descending. That way, rotated or suffixed copies are found and the newest wins. I'm ordering by UTC write time rather than by name because suffixes need not sort chronologically. This requires System.Linq. One edge case: DirectoryInfo.GetFiles throws if the folder doesn't exist. Whoever calls this, or whoever creates the cache databases, probably has to make sure the folder exists first. That still needs a look. Note too that a base name passed with its ".sdf" extension would only match files literally named like "cache_logons.sdf….sdf", so callers should pass the name without the extension.

Tests should pin down that the logon connection string points into the dashboard subfolder of DataFolder. They should check that each blank name is "blank_" plus the live name. They should also check that GetDbFiles returns full paths ordered newest first. The existing end-to-end logon cache test then exercises the connection string for real.